The sizing code that scales the vent, release animation and block icons to their texture frame dimensions has redundant casts and an unused local variable. This adds noise and probably compiler warnings. It should read cleanly, with every computed width and height kept exactly the same.

The vent setup takes each texture's `frame_width` from `TextureManager.Instance.Get_Texture_Info` and multiplies it by `vent_scale` or `rel_scale`, with an explicit `(float)` cast first. Both scales are already `float`, so the product is float whether or not the cast is there. The cast adds nothing, and I can drop it from both `SetWidth` calls. The heights and the square `touch_quad` stay as they are.

The block sizing code has the same pattern. The frenzy icon scale casts both frame widths before dividing. I keep the cast on the numerator, because that alone makes the division floating-point. `frame_width` is probably an integer, so removing both casts would silently turn it into integer division. The selection animation block computes a `scale` it never uses, since it sizes to `tile_size`, so that line goes. A test should pin the outputs: the comment's example of frame widths 96 and 64 with `tile_size` 60 must still give 90, and the vent widths must stay the same.